The logging tests only ever configure one strategy, so nothing checks how several configured strategies combine on log level and enablement. Adding a second strategy to the test setup must not break the existing filter test. That test should also confirm that a blocked user name is rejected even when the machine name is allowed.

AStrategyTakesWhatItsFiltersAndLevelAccept reads the private "strategies" dictionary through Log_Accessor and takes the only key with Keys.Single(). That works only while exactly one strategy is configured. The test configuration is about to gain a second strategy, a do-nothing one that takes entries from Debug up for the machine second-desk. Once it is there, Single() throws and the test fails before it checks anything about filters. I select the key with OfType<LogStrategies.Log4NetStrategy>().Single(). Picking the first key or a key by position would depend on the dictionary's enumeration order, which I don't want this test to rely on. Filtering by type also says plainly which strategy the filter assertions are about.

While I'm in this test, I want to pin down the user-name filter as well. A ClientInfo with machine desk07 and user blocked-user must fail ValidateFilters. It has no LogName, so the filters must also cope with a missing log name. The config probably already has a matching user filter, but that still needs a look. The combined behaviour belongs in its own test: for second-desk the overall level comes out as Debug and a remote Info entry is enabled, while desk07 stays disabled for the "Silent" log.